On the package-select screen, tapping the top banner does nothing, though it should open the More Packages screen. Also, after the player drags the package list, tapping a package should open its level screen, and it needs to be confirmed that it does.

In the player's scene setup, the package screen's Banner gets a text mesh and a TextBannerHandler but no button. A click on it never reaches anything, so the GoStore route to MorePackageScene is unreachable by tapping. I'll give the banner a button wired to GoStore, with a collider sized to the banner strip. That is better than routing the tap some other way, because it uses the same button mechanism every other control in that setup already uses.

The drag case worries me because a finished drag might still count as a drag when the next tap arrives. The test drags down and back to the starting point, releases, waits a second, and then taps Package_Starter. It checks that the next show reports LevelScene, so a scroll that ends where it began must not swallow the following tap. Probably some scroll or press state outlives the release, and I still need to look at where. The banner test simply clicks Banner after PlayGame and expects MorePackageScene in the show that follows.